Drag-scrolling the word list with the mouse speeds up the longer the drag lasts. Every move event scrolls by the full distance from where the button was pressed, so the content runs away from the cursor. The content should follow the pointer one-to-one while dragging.

In WordScrollViewr_MouseMove, while a drag is active, I take the current position relative to relativeTo and compute offsetY as _clickPoint.Y minus currentPoint.Y. I then add it to WordScrollViewr.VerticalOffset. _clickPoint is probably set only when the button goes down, so each event adds the whole distance since the press on top of an offset that already contains earlier moves. A 20-pixel drag spread over several events scrolls much more than 20 pixels. One alternative is to store the starting VerticalOffset at press time and set an absolute offset. That needs a new field and changes to the press handler. The smaller fix is to move _clickPoint to currentPoint after each scroll, which makes every step incremental. I also need to update the doc comment, since the offset is now measured from the previous position.

Edge cases: the ScrollViewer clamps its offset, so when I drag past the top or bottom the leftover distance is simply lost. Reversing direction then responds at once rather than only after the pointer crosses back. Because _clickPoint is still reset whenever a new press starts, no stale position carries over between drags, though I should check that in the press handler. A test should send a series of moves totalling 20 pixels upward and confirm that VerticalOffset grows by exactly 20, not by the sum of the cumulative distances.